The reference-type enum on mobile object properties names the "lookup that still allows typing" kind differently now, so this view's check no longer compiles. Fields of that kind must still show the lookup button and stay typeable, while plain lookups stay read-only.

Right now the view reads `f.Metadata.ReferenceInfo`. It enters the lookup handling when `ri.Type` is `Lookup` or `Suggest`, and inside it treats only `Lookup` as read-only. The `MobileObjectProperty.ReferenceType` member this view relies on is probably now called `LookupEditable`, so the `Suggest` reference breaks the build. The same cleanup seems to touch `DrillDownMode` and `MobileMenuItem.MultipleModeEnum` in other files. The fix is to point the condition at `LookupEditable` and update the comment to match. Behaviour stays the same, because the inner `Lookup`-only check is untouched. I won't add a `Suggest` alias to the enum, since two names for one kind would spread confusion.

I still need to check how stored metadata serializes this type. If it is stored by name rather than by numeric value, existing definitions using the old name could stop matching. A test should check both cases: a `LookupEditable` field shows the lookup button and accepts typed input, and a `Lookup` field stays read-only.